The card-reading code in RenvoDex.Cards no longer builds against the logging library: the logger obtained from MetaLogging.Instance() is held through an interface name that the library no longer uses. Slot-reading debug messages and error logging need to compile and work again.

The card-reading code calls MetaLogging.Instance(), gets a LoggingBase, and assigns it to a local typed by an interface before calling LogDebug or LogError. It does this in three places: per-slot "Reading slot" debug output, the inner catch for "Error reading slot", and the outer catch for "Exception reading cards". The interface these locals are typed as has probably been renamed to ILogging in the logging library, which is why these assignments break. The simplest fix is to retype the three locals to ILogging and leave the calls unchanged. I could drop the interface locals and call LogDebug/LogError on LoggingBase directly. That hinges on whether those methods are public members or explicit interface implementations. Keeping the interface-typed locals avoids that question.

I still need to check that LoggingBase actually implements ILogging. I also need to check that ILogging exposes LogDebug(string) and LogError(string, Exception) with the same signatures. Other files that reference the old interface name probably need the same rename. The useful check is a build, plus a run over a card with a failing slot to confirm the error is still logged.